Loading a button or element image keeps the image file locked on disk for as long as the bitmap lives. Users cannot overwrite, rename or delete that picture while the app is running. Images should load and resize as before without holding the file open.

Right now the picture loads through `new Bitmap(_mImage, false)`, and the resize path reloads with `new Bitmap(this.mImage)`. GDI+ keeps a handle on the source file for the whole life of a bitmap built from a path. So while the element holds `TheImage`, or until the discarded reload replaced by `_image` is collected, the file stays locked. The other image element class does the same thing in its load and resize code, so I am fixing both places together.

The fix is to read the whole file with `File.ReadAllBytes` and build each bitmap from a `MemoryStream` over those bytes. The file handle then closes at once. I do not dispose the stream, because GDI+ needs the stream to stay alive as long as the bitmap does. A missing file still throws from `ReadAllBytes`, much as the old constructor did. In the load path that still lands in the existing catch, so error handling should not change. The code uses `File` and `MemoryStream` unqualified, while `Path` is written as `System.IO.Path`, so I still need to check that `System.IO` is imported in both files. A test should load an image, then overwrite or delete the file while the element is alive, and confirm that this works and that resizing still gives the expected size.